When a report or export in the export-and-report view fails with an IOException, the failure is reported, and the report manager is disposed afterward. If the exception handler itself throws, or some other exception gets through, the manager is never disposed. That leaves its resources held after a failed export. The report and stats managers should always be released, whatever way the export ends.

In the four export/report callbacks, each one creates a reportManager or reportStatsManager and then runs the work in a try. A catch hands the IOException to exportAndReportWrapper.IOExceptionAction. Dispose is called as a plain statement after the try/catch. It runs on success and after a handled IOException. It is skipped if any other exception type escapes the try, or if IOExceptionAction.Invoke throws inside the catch. In those paths the manager leaks, along with whatever file handles or report objects it holds.

The smallest fix is to move each Dispose call into a finally block on the existing try. That keeps the catch behaviour exactly as it is and still runs cleanup on every exit path. I could wrap the manager in a using block instead, but that means reshaping each lambda. A finally block is not the pattern used by the other disposal fixes going in across the view models. A test should force both a non-IO exception and a throwing IOExceptionAction, then assert that the manager still ends up disposed.